Editing a timer column cell through the grid does not work on Mono. The timer cell's InitializeEditingControl calls the base text box cell, and on Mono that base swaps in its own text box for the timer editor, so the timer setup fails. Cells should edit as timer text through the grid's normal BeginEdit on Mono as well as elsewhere, and the test should exercise that real path.

Right now the test TimerColumnCellsEditAsTimerText skips the grid's BeginEdit. Its summary says Mono's text box cell puts its own editor in. So the test builds the editor by hand from cell.EditType and copies cell.FormattedValue into it. That leaves out how the grid really sets up a cell. The cause is in the timer cell's InitializeEditingControl. It calls base.InitializeEditingControl, and on Mono that replaces the DataGridViewTimerEditingControl the grid already made from EditType. The cast with "as" then gives null, and the next line throws. I plan to call the base only when Type.GetType("Mono.Runtime") is null. I keep the base call on other runtimes, where it does the usual style and value setup. I still need to check what the timer cell's own code sets up on Mono once the base call is skipped.

Once that works, the test can go back to the real path. It sets grid.CurrentCell to the first cell and asserts that BeginEdit(true) succeeds. It asserts that grid.EditingControl is a DataGridViewTimerEditingControl. It then checks the same formatted value as before, "01:02:03.04", and the text-entry behaviour that follows. The type assertion is the key check, because Mono's substituted text box is what broke. The test's summary needs rewriting to describe the grid putting in the cell's named editor.